Roof tools signal their outcome through a tangle of overlapping result values (ThreeClicksAreClosed, None, Error, OK, Cancel, Escape and others) that mean the same few things. Tools should report a small, consistent set of outcomes (finished, keep going, abort) so the tool stack handles them uniformly.

This rectangle hole tool's click handler knows three outcomes. On the completing click it resets ClickStep to 0, builds the shape with RectToPoly, inserts it through CreateAndInsertIntoRoof and returns Result.ThreeClicksAreClosed. On any other click it returns Result.None. Any exception is swallowed and returns Result.Error. The polygon hole tool and the bar and plane tools express the same ideas with different names, and those old members are going away. So I map completion to Done, continuing to GoOn and the catch path to Abort. I am not keeping tool-specific names, because the point is one shared vocabulary.

The control flow stays the same: the else branch still resets ClickStep and falls through. Whether the tool stack treats Done, GoOn and Abort exactly as it treated the old values still needs a look. The FenviVan.MelvaTix.Extensions using is probably unused here, so I drop it and let the build confirm.

A test should pin three things down. The completing click returns Done and inserts the hole. An intermediate click returns GoOn. A throwing insert returns Abort.